The core service no longer builds against the current app-manager and event-manager definitions. It still refers to DB sync states, install callback event types and event priority names that no longer exist under those spellings. It should compile again and keep the same behaviour: sync detection, install-state gating and queued event priorities.

In this file, the sync check compares the result of GetDBSyncStatus with WASDBSyncState.Sync_Finished. The timer-restart callback is queued with FSEventManager.Priority.MediumImmediately. Before calling Install, the install path marks the store id with CallBackEventType.InstallStart. Those members now go by other names. The sync state is SYNC_FINISHED, and the install event is WAS_EVENT_INSTALL_START, in line with the other WAS_EVENT_* callback types. So each fix here is a rename. The one real decision is the priority. There is no MediumImmediately any more, and elsewhere HIGH becomes High and Normal becomes Low. I map MediumImmediately to High so the stop-and-restart still runs ahead of ordinary work. Low would risk delaying the 5-second debounce restart. How the rest of the queue orders these is probably worth checking.

Other files need the same treatment. The SyncResult cases in the sync handler, the final-state switch (including the FALIED spelling in the new name) and every Priority.HIGH call site all have to follow. Unused usings can go too. A test should pin down three things. IsDBSynced returns true only for the finished state. A second install request for an id marked install-start is refused until a final state is recorded. Repeated sync notifications within the window still restart the timer.